The camera key-binding panel in the options menu is not wired up. The rebinding buttons exist and hold their settings toggles, but nothing fills them with the player's current keys. Nothing writes a rebound key back to the input controller, and nothing puts the bindings back to their defaults. A player opening the panel cannot see, change or keep their zoom, pan and rotate keys. The panel should show the current bindings when opened and persist them when the player saves. A reset should restore the standard layout, with zoom on Z/X, pan on WASD and rotate on Q/E.

Right now the menu component has serialized references to eight rebinding buttons and a save button. It also has an _inputController field that nothing in the class assigns, so every path that would touch the bindings has no controller to talk to. The panel has no operations at all. The buttons never receive a starting key, and the save and reset buttons have nothing to invoke. The input controller exists as a singleton; the menu scene builder creates one on its own GameObject. So the fix is to give this component the three operations the panel needs, and to have the buttons do the per-key work.

Loading fetches InputController.Instance at that moment and hands each button its current key through InitializeKey. That keeps the field populated before any save. Saving pulls each button's chosen key through SaveKey and assigns it back onto the matching controller property. It then asks the controller to persist and flushes PlayerPrefs. Finally it disables the save button, since nothing is pending any more.

Reset only pushes defaults into the buttons through ResetToDefault. It does not touch the controller. That means a reset is a pending edit that takes effect only once the player saves. I'm putting the default key codes here because the controller's own defaults would need a separate look to confirm they match. I'd rather keep them in sync than depend on a member I haven't checked.

One edge case: SaveKeys relies on LoadKeys having run first. Otherwise _inputController is still null. Whoever opens the panel (probably MenuOptions) has to call LoadKeys, and the save and reset buttons need their click handlers hooked to these methods. The class summary should also drop _inputController from the list of fields it never assigns.

A test should check several things:
- After load, each button shows the controller's key.
- After save, the controller and PlayerPrefs hold the buttons' keys, and the save button is disabled.
- A reset followed by no save leaves the controller unchanged.